The round-trip test that exports a model through TEleGssapOut and reads it back with Command_WriteToRevit is cluttered. Each command run needs a scratch message string, a ref argument and a hand-built assertion message. Running a command in the test host and checking that it succeeded should take one line, so the test reads as the scenario it checks.

Today the test declares an empty `msg` and calls `host.Run("TEleGssapOut", ref msg)`. It then asserts `r == Result.Succeeded` with a message built from `msg` and `host.Shown`. It does the same again for `back` with Command_WriteToRevit, reusing `msg` and `r`. That plumbing hides the steps: export, check the .pat file and model.gsd, read back, then count columns, beams and walls. I want the test host to offer a `Run` that takes only the command name and returns the `Result`. Then each step becomes `Assert.Equal(Result.Succeeded, ...)`, which also prints expected and actual on failure.

The trade-off is that a plain `Assert.Equal` no longer prints the command's message or what the host showed. I need to check whether the new `Run` overload can surface that text when a command fails, so the diagnostics are not lost. While working on this round trip I am also changing the slab export. It will read the level from `LEVEL_PARAM` and the offset from `FLOOR_HEIGHTABOVELEVEL_PARAM` instead of the structural elevation parameters. The wall and frame counts in the test stay as they are.